The monthly statistics view of the stock card no longer matches the shared list, graph and parent-form types it relies on, so it probably fails to build. It should build again and keep working as before: month columns show whole numbers right-aligned, each statistic appears as a bar series in the chart, and the view picks up the current store from the stock card window.

The code refers to three names that probably no longer match the libraries it uses. The month columns are formatted with ColumnCasing.MilliersNoDecimal. The chart series are built with TypeGraphSerie.Bar. When the control is attached to an FSMere, it reads FSMere.CurrentMagasin into a local typed as BrowseFicheStock. The Statistique test elsewhere builds a series with TypeGraphSerie.Histogramme, so that is the bar-style member to use. CurrentMagasin probably now returns a RenraLix.AvMagasin, so the local should take that type. For the columns, ColumnCasing.Entier is the closest whole-number format. I still need to check whether it keeps thousands grouping, because the old name suggests it did.

I am keeping the rest as it is: the 60-pixel width, the right alignment, the "#0.00" series format, and the DataChanged and FormClosed hookups. The CurrentBrowse local is never read in this block, so only its declared type matters here. Other callers of CurrentMagasin may need the same fix. A test should check that each month column uses the Entier format, that every created series is a Histogramme, and that hosting the control in an FSMere attaches its handlers without error.